The method that loads a Billreceiver by bill type opens a MySQL data reader and never closes it. Connections can leak under load and exhaust the pool. The reader should always be released, whether or not a matching row is found.

Right now the lookup calls MySqlDatabase.GetDataReader with the query and the billType parameter. It reads the first row into a new Billreceiver and returns it, or falls through to return null. On neither path is the reader closed or disposed. The early return inside the if makes a trailing Close() call awkward, because it would be skipped whenever a row is found. An exception while parsing, such as int.Parse on BillType, would also skip it. Whether GetDataReader opens the reader with CloseConnection behaviour still needs a look, but disposing the reader is correct either way.

Wrapping the reader in a using block covers all three exits: the return model inside, the no-row path that ends in return null, and exceptions. That is simpler than a try/finally with an explicit Close. I keep the existing body and indentation as they are. Other methods in this DAL probably have the same pattern and are worth checking. A test should confirm that a found row returns the populated model and a missing row returns null, and ideally that repeated calls do not exhaust the connection pool.